In the multi-selection action handler, the local variable that holds the chosen items is named `idOfSelection`. It holds an array of selected values, not one ID, so the name misleads readers. It should describe what it actually holds. Nothing else should change.

In `AfterAcceptDialog`, the code calls `dialog.GetSelectedValues()`, which returns a string array, and stores it in `idOfSelection`. The whole array is then passed to `ProcessMakeMultiSelectionAction` together with `_userContext`, the action's `ActionUniqueName` and `_entityId`. The name suggests a single ID, but the comments say it is the full set of selected values, and an empty array means nothing was chosen. I'll rename it to `selectedValues` so it matches the getter and the comments. This is in line with the nearby cleanups of names like `sc` and `s` in the other handlers.

This is a pure rename of a local variable. The call, its arguments and how empty arrays are handled all stay the same, so callers and the repository are unaffected. I'm not changing the fact that the call uses the stored fields rather than the `userContext` and `entityID` parameters. Behaviour is unchanged, so a test only needs to check that the same array is still forwarded, including when it is empty.